The UI test helper that picks a file through the open-file dialog is unreliable. After the dialog closes it doesn't properly wait for the app to finish reading the file. If reading the file brings up a message box, the helper can hang or race. Tests need a dependable way to select a file and continue once the app has handled it, including when the app complains.

Right now Select_File calls Click("button_SelectFile"), then waits for a form with an "Open" button and fills in the path. It then waits until that dialog is gone and finally runs an empty Do(() => { }) on the view. The empty Do is meant to mark the point where the click handler has finished reading the file. That holds only if the handler returns. If the file is bad and the handler shows a message box, the handler is still blocked inside the modal call, so the empty Do can wait forever. Depending on how Click dispatches, the click itself probably blocks the same way.

I'll fire the click with View.BeginInvoke so the test thread never waits on it. A ManualResetEvent gets set after PerformClick returns. The final wait then ends when that event is set or when a form whose type name is "MessageBoxForm" opens, and either outcome counts as "the file was read". Tests should cover both a valid file and one that brings up an error message.